Deleting an item from the editor window can crash or silently fail. After the user accepts the delete agreement, a failing HTTP call in the delete flow throws out of an async void method, and nothing catches it. The user should instead get a clear error message box, and the application should keep running.

The Delete override is async void. It closes the editor window first, then shows the password and agreement prompts. If deleteAgreementViewModel.IsAccepted is true, it makes HTTP calls against GlobalContext.Client.BaseAddress with Item.Href to unregister running instances and mark the item as being deleted. It then sends a RefreshRequired message and closes FolderView. Because the method is async void, an exception from any awaited call has no caller to go to. It probably reaches the dispatcher as an unhandled exception, and the doc comment itself admits this.

I'll wrap the whole accepted branch in a try/catch. In the catch I'll show a DXMessageBox with the text returned by GlobalContext.HandleException(e, "FolderViewModel", "Delete"), using Properties.Resources.Error as the caption, which matches how errors are reported elsewhere. I'll also update the doc comment to match. Turning this into an async Task would not help, because the override signature is fixed.

One edge case: if a call fails partway, no refresh is sent and FolderView stays open, so the user can see the failure and retry. A test should force an HTTP failure and check that a message box appears instead of a crash.